The time format selector in settings shows the 24-hour format twice, because that format has two names (H24 and HH24H) that share one value. Users should see each time format offered exactly once, so the choice list is not confusing.

Right now the TimeFormatFormatSelector builds possibleValues by casting the result of Enum.GetValues(typeof(TimeFormatEnum)) to IEnumerable<TimeFormatEnum>. The cast succeeds, but GetValues returns one entry per declared name, not per distinct value. H24 and HH24H are aliases with the same underlying value, so the list carries that value twice. The existing comment even claims it "lists every member", which is exactly the problem. Whatever renders the selector then probably shows two identical 24-hour entries.

I can collapse the sequence with Distinct, which needs System.Linq. That is better than dropping the alias from the enum, because other code may still refer to HH24H by name, and better than a hand-written list that would drift from the enum. Distinct keeps the first occurrence of each value, so the order of the list is unchanged. I'll also update the comment to explain the de-duplication. A test should check that possibleValues has no duplicate values and that its count equals the number of distinct TimeFormatEnum values.